When an MCA run is done with the udxp.ini configuration, the peak in the acquired spectrum should sit at its real energy, about 6 keV. That only holds if the channel-to-energy scale follows the bin width set on the acquisition page. We need a test that checks this, so any mismatch between the displayed scale and the acquisition settings is caught.

The test class already opens the program through ProgramHarness, grabs pages with Field, and has a Run helper that drives a full MCA run of about half a second. What it does not yet check is where the spectrum lands on the energy axis for the udxp configuration. If the axis increment does not follow the bin width chosen on the acquisition page, the peak shows at a wrong energy even though the counts are fine. I don't change production code here. I add a test that opens udxp.ini, runs the MCA page, finds the index of the maximum in MainSpectrum.Data, multiplies it by Spectrum.XAxisInc, and asserts the result falls between 5.8 and 6.1.

Using the peak position times XAxisInc tests the outcome the user sees, not a single setting value. The range allows for peak width and binning rounding. If several bins tie for the maximum, Array.IndexOf takes the first one, which is acceptable inside that window. Close goes in a finally block, so the form is released even when the assertion fails.